The method on the weapon selection page that puts the player's selected parts onto the preview has a garbled, misleading name with a duplicated word and odd casing. It should get a clear name that says what it does, and every caller should be updated to match, so the code reads correctly and is easier to find.

On WeaponSelectionPage, the public method InitializepartsParts applies each part the player has selected to the preview weapon when the weapon is unlocked or the player is a guest. Per its doc comment, stats are left to SetPartStats. The name repeats "parts" and breaks capitalization, which makes the method hard to search for and read. This is a pure rename to InitializeParts. The body, the unlocked/guest condition and the doc comment stay as they are. I am not adding a forwarding wrapper under the old name, because that would keep the confusing identifier alive.

Since the method is public, every reference has to change with it. There is the call inside the page, right after the weapon model is set up and before the loading object is hidden, and the call in WeaponPartListComponent, which runs just before UpdateWeaponStat. I will do a project-wide search to confirm nothing else calls the old name, including inspector-wired events or reflection-style string lookups, which a compile would not catch. No behavior changes, so a clean compile plus a quick check that picking a part still updates the preview is enough.